In CustomiseMenu, the loop that builds the customisable item rows names each new row GameObject just `obj`. The generic name makes it hard to tell what the loop instantiates and invites clashes with other locals in the method. The name should say what it holds, with no change in behaviour.

Inside the row-building loop, each pass instantiates `customisableItemDisp` into a local called `obj`. It then parents it under `itemContainer`, sets its local position from `initSpacingY` and `posY`, and adds its `CustomisableItemDisplay` component to `itemDispList`. The name tells a reader nothing, and a name as common as `obj` can easily collide with another `obj` in the same method. In C# that is a compile error when the scopes overlap, so I still need to check the rest of the method for any other local or field by that name. I'll rename it to `itemObj`, matching `itemDisp` and `itemContainer`. A narrower rename is better than restructuring the loop, which would widen the change for no gain.

Only this variable's declaration and its three uses in the loop body change. Nothing else in the loop references it, so the parent, the position, the component lookup and the list contents stay exactly as they are. No new test is needed. The check is that the file compiles and the item rows still appear under the container with the same stacked spacing.